The twelve text properties at the end of this MultiLanguage struct (write failed, read info failed, schemes not matching, module, connection failed, bit, and the 16-bit, 32-bit and float data type labels) keep their cached text in fields with unreadable names. The earlier fields in the same struct already have descriptive underscore names. That mismatch makes the getters hard to review and makes it easy to pair a property with the wrong cache. Each cache should have a name that says which text it holds. Behaviour must not change: same sections, same entries, same caching.

Each of these getters follows the same lazy pattern. It checks a private string field for null. If the field is null, it calls MultiLanguage.uuqqjJsRtTC.ReadLangStrValue with the section argument rYhqocU0PMg(80728) and an entry argument that differs per property, stores the result, and returns the field. The fields have names like ORjqfqD77oi, lObqf6aedTY and MysqfWSW38Z, and those names say nothing about what they hold. In the same struct's declarations, the earlier fields are named _noModule, _configModuleErr and _writeSuccess, so this block of twelve is the odd one out.

The trouble is that every getter looks almost identical, so the only way to tell which field belongs to which property is to compare characters in a random-looking name. Swapping two of them would still compile, and the only symptom would be the wrong text on screen. I'll give each field a name taken from the text it caches, in the struct's existing underscore style with a Text suffix: _writeFailedText, _readInfoFailedText, _schemesNotMatchText, _moduleText, _connectionFailedText, _bitText, _bit16SignedText, _bit16UnsignedText, _bit32SignedText, _bit32UnsignedText, _float32Text and _aDVIText. The last one keeps the casing that the property name probably uses. It looks a little odd, but I'd rather match the property than guess at a different spelling.

I could also tidy the getters themselves, for example by using a null-coalescing assignment, a Lazy<string>, or a dictionary keyed by entry. I'm not doing that here. The comment at the top spells out a specific rule: only null triggers a lookup, a null result from ReadLangStrValue is not cached, so the file is read again on the next access, and an empty string is cached like any other text. A pure rename keeps that rule exactly as it is. A Lazy<T> would cache the null and change it. The NoInlining attributes, section argument and entry arguments also stay as they are, including the irregular 48560 for the module text and the entries 80882 and 81010 that the serial struct reuses under other sections. The existing comments about those still apply after the rename.

The edge cases are all about not changing meaning by accident. Every field has to be renamed in three places inside its getter: the null check, the assignment and the return. If any one of them still used an old name, that getter would either fail to compile or read a different field. I'll also make sure that no two getters end up sharing one new name, since the pattern repeats so closely.

The field declarations live in the struct's declaration in another part of the partial class, right after _writeSuccess. They have to be renamed there at the same time, or this file will not compile. Beyond that, anything else that touches these fields by name, such as reflection or other partial parts, still needs a look. Since they are private, I expect nothing outside the struct uses them.

A test should pin down that each of the twelve properties returns the text for its own entry under section 80728. It should also check that a second access reuses the cached value without reading again, and that when ReadLangStrValue gives null, the property tries the lookup again on the next call. That catches a swapped field and any accidental change to the caching rule.